Group-level regulate bills are saved without a bill code or a fresh timestamp. Because of that, their regulate rows cannot be tied back to them reliably. Recording the state after group audit-down also rewrites the whole bill from whatever object it is given. A new group bill needs a proper next bill code and timestamp, written together with its rows. Recording the audit-down result should change only the state and the stamp.

Today InsertGroupRegulateBill calls a bare Save(newBill) inside a transaction, then writes the rows to BG_GroupRegulatebills keyed on newBill.BillCode. Nothing assigns that code first; the rule apparently marks a new summary bill as "0000000". So the header and its rows can land under a placeholder code, and the stamp is never refreshed. UpdateGroupRegulateAfterAuditDown also does a plain Save, which overwrites every header column from an object that probably carries little more than code and state.

For the insert, I'll take NextBillCode("BG_GroupRegulateBill") and NewStamp(), copy the code onto each Regulatebills row, and save the header keyed by cBillCode before the existing SaveInto. All of this stays inside the same InTransaction. The ordinary bill access code now follows the same pattern. NextBillCode only considers seven-digit numeric codes, so "0000000" yields "0000001" on an empty table. Two concurrent inserts could still pick the same code, and that's worth a look later. For audit-down, a targeted update of iState and cStamp by cBillCode is enough. Tests should pin down that a new group bill gets a non-placeholder sequential code. The rows and the recorded local bill codes should carry that code. Audit-down should leave the other header fields untouched and refresh the stamp.